In TerrainDrivingSurface, the GetPoint helper returns its second coordinate as y even though it is worked out from the terrain's local z axis. That misleads anyone reading or calling it. The name should say which world axis the value comes from, and behaviour must not change.

GetPoint turns a world position into the terrain's local space. It divides local x and local z by the terrain size on those axes, clamps the result to 0..1, scales it by alphamapResolution and caps it at alphaMapResolution - 1. The second out parameter is called y but holds the scaled z value. In a 3D setting y means height, so a reader could think the vertical position takes part in choosing the alphamap cell, and it does not. I am renaming the out parameter to z and the assignment with it. The arithmetic stays exactly the same.

Out parameters bind by position, so callers such as the dominant-texture lookup do not need to change. Their local variable names still need a look to stay consistent. The alphamap is indexed by cells over the terrain's x/z plane, so calling this index y there may be natural, but z names its source. This is a pure rename, so no new test is needed. Any existing sampling check should give the same results.